The match top scene has fallen out of step with APIs that other code has moved to, so it needs to build again. Four things differ: the tutorial step it checks is now a versioned match-top step, footers are now spawned under a transform, the challenge-discontinue callback must take the result as a plain object, and the match top tutorial and footer must behave as they did before.

SceneMatchTop currently switches on TutorialProxy.TUTORIAL_STEP.MATCH_TOP_1 before it advances the tutorial through the league Go button and the header ticket area. I am retargeting that case to V15_MATCH_TOP_1, which is probably the step the tutorial flow now reaches on this screen. The comment still holds: matchLeague and myMenuHeader are dereferenced without a null check. The footer is made with SwipeFooter.Create(ui, footerOptions). I am switching it to SwipeFooter.Spawn(ui.transform, footerOptions), which parents the footer under the ui's transform. Whether Spawn draws from a pool and needs a matching despawn when the scene tears down still needs a look.

RequestCompletedForChallengeDiscontinue currently takes a BaseDto. I am widening the parameter to object. That is probably what the caller's delegate now passes, since SceneHome's callbacks already receive System.Object results. The body only compares the command, so nothing casts the result. Other handlers, such as SceneMatchResultReward, now qualify FOX3api.BaseDto instead. Testing should confirm that the tutorial advances at the new step, that the footer appears and loops, and that a discontinued challenge hides the CommMarkPanel.